The stake calculation in the 六合正码投注 plugin's GetMoney uses opaque local names: the running stake is `tt`, and the win count parsed from each BetMoney rule is `temp`. Someone reading the method has to work out what each one holds before they can follow the rule matching, the reset to the start amount, and the write-back to lastMoney. I want these locals to have descriptive names, in line with the cleanup going on in the sibling plugins. Behaviour must not change at all: the same stakes, the same rule matching and the same first-bet handling.

GetMoney starts a local at 0. When the group's betCount is 1 it returns startMoney. Otherwise it walks BetMoney.CutContent and parses the part left of "=" in each entry as a win count. At the first entry whose count equals WinnNumSum, it adds or subtracts the amount on the right from lastMoney and breaks. If the result is below lowMoney, it falls back to startMoney. It then stores the result in lastMoney and increments betCount. The names `tt` and `temp` hide all of this. `tt` is the stake being built, and `temp` is the target win count of a rule. Renaming them to `money` and `target` makes the flow read directly. The comment that mentions `tt` staying 0 when no rule matches also needs updating, or it will point at a variable that no longer exists.

I'm keeping this a pure rename. Other plugins are getting similar treatment: the 澳六N中N variant moves to `itemGroup` and `change`, and the 尾数复式 one to `betLines` and `tailCount`. I don't want to fold in behavioural alignment along the way. This method stops at the first matching rule, while one sibling lets the last match win. Making them agree would be a behaviour change and belongs elsewhere if it is wanted at all. I'm also leaving the odd spacing on `money=` and `lastMoney=` as it is, to keep the edit minimal.

Because nothing semantic moves, the existing expectations should hold unchanged. The first bet returns startMoney whatever the win count. A matching "+" rule adds to lastMoney and any other rule subtracts. The first match wins. No match while lowMoney is above 0, or a result under lowMoney, resets to startMoney; the comment's example is lowMoney 5, startMoney 10 and a result of 4, which gives 10. lastMoney and betCount update after each call. A test covering those cases before and after the rename would confirm equivalence.